The test that force-stops marking midway through a folder of scans can run its assertions before the busy summary form has been handled. Because the read count starts at zero, the range check passes even when nothing ran. The test should wait, with a time limit, for a real count before checking.

Today the test copies the sample sheet into the folder, queues a "Yes" to the force-stop prompt, and registers an answer for a busy SummaryScan form that records `read` and closes it. It then clicks the school button and only calls `ui.ThrowIfFailed()`. That call checks for failures but, as far as I can tell, does not wait for the answer to run. So the prompt assertion can be reached too early, and `Assert.InRange(read, 0, 39)` passes trivially because `read` is already 0.

I will start `read` at -1 so that "not yet run" is different from "ran and read zero". Then I replace the plain failure check with `UiDriver.RunUntil(() => read >= 0, 120, ui)`. This waits until the handler has stored a count and gives up after the 120 limit. Passing `ui` probably lets it report driver failures as `ThrowIfFailed` did; that still needs a look. If the handler never runs, the test now times out or fails the range check on -1 instead of passing silently. The remaining assertions stay the same. The prompt text must appear in `ui.Messages`, and the count must stay within 0 to 39, which shows the stop really cut the run short.